Constructing an HSL from a System.Drawing Color or a hex string such as "#FFA500" silently yields an empty colour. Setting S or L also stores values in a scale that conversions do not use, so ToRGB comes out wrong. Both constructors and the fraction/percent setters should round-trip correctly.

Right now the Color and hex constructors have empty bodies, so Hue, Saturation and Luminance stay at their defaults. The S and L properties keep _Saturation and _Luminance in 0–100 form: the getter divides by 100, and the setter multiplies a value below 1 by 100. But the public Saturation and Luminance, and probably ToRGB, treat these fields as fractions. So an HSL built with S = 0.5 and L = 0.25 converts to nonsense. I am making the backing fields hold fractions. S and L then return them directly, keep a value below 1 as it is, and divide anything else by 100. This way percents and fractions both land on the same internal scale.

For the Color constructor, I reuse the existing RGB(color).ToHSL() rather than writing the maths again, and copy its three components. The hex constructor chains to it through HEX(hex).ToColor(). A test should check that S = 0.5, L = 0.25 reads back as 0.5/0.25 through both S/L and Saturation/Luminance, and converts to 32,96,96. It should check that setting S = 50 and L = 25 reads back the same fractions. It should also check that New HSL(Color.Orange) and New HSL("#FFA500") both convert back to 255,165,0.